Credentials saved on the Android login screen are kept in one store for staging and another for production, but a dev build pointed at a named developer server shares a store with staging or production. When someone picks a dev server, the form refills with staging or production credentials, and those get sent to the dev server. Dev-server credentials should be kept apart from the other two, so an account from one server is never sent to another and switching servers refills the matching saved account.

Right now the four key getters, getKeyInstallAndroidLoginForDev, getKeyInstallAndroidPasswordForDev, getKeyAndroidLoginForDev and getKeyAndroidPasswordForDev, all take a devName but never read it. They branch only on switchToStaging and return either the staging key or, probably, the production key. So choosing a dev server through onUIDevChange sets m_devName and then refills the form with getCurrentCredentials(), which likely uses these getters. The result is the staging or production account, which the user then sends to a developer server. The parameter is already there, so the fix belongs inside these getters and not in the callers.

I plan to check devName first. When it is non-empty, each getter returns its own dev-build key: KEY_DEV_BUILD_INSTALL_ANDROID_LOGIN, KEY_DEV_BUILD_INSTALL_ANDROID_PASSWORD, KEY_DEV_BUILD_ANDROID_LOGIN or KEY_DEV_BUILD_ANDROID_PASSWORD. Otherwise the existing staging/production logic runs as before. A dev name wins over the staging flag, because a dev server is neither staging nor production. I use string.IsNullOrEmpty so that both a null and an empty dev name count as "no dev server" and keep today's behaviour. I still need to confirm that those constants exist and hold distinct values, and that every place that saves credentials goes through the same getters with the same devName. If not, a save and a load could use different keys. The comments in the getter and in onUIDevChange also need updating to say the key set depends on the dev name as well as the staging flag.

One choice I am making on purpose: all dev servers share one key set, not one set per devName. Keying by devName would separate each server but would leave a stored entry behind for every name ever used. Tests should check that a non-empty devName gives the dev keys whatever switchToStaging is set to, and that null or "" gives the same keys as today for both staging values.